The proxy's error replies to POP3 clients are sent without a line terminator. When the upstream server doesn't exist, the username is rejected, the password is wrong, or a general failure happens, the client gets "-ERR ..." followed by the connection closing, with no CRLF. POP3 responses are CRLF-terminated lines, so clients that read line by line either hang or treat the reply as incomplete. Every one of these error responses should end in CRLF, so a client reading to end of stream sees exactly "-ERR wrong password\r\n" and similar.

Right now each error branch builds `responseMessage` by ASCII-encoding a literal such as "-ERR server does not exist", "-ERR wrong username", "-ERR wrong password", or plain "-ERR" in the general error path. It writes that to `netStream` and then closes the stream and the reader. None of these literals ends in "\r\n". The client therefore gets a bare status text and then EOF. The protocol expects every status line to end in CRLF, and a client that waits for one never receives it.

The smallest fix is to append "\r\n" to each literal. Each branch encodes the same literal twice: once only to size a `byte[]` that is thrown away straight after, and once for the real bytes. I'll update both occurrences in each place so the two strings stay consistent, rather than restructuring the code. A shared helper for writing error lines would be cleaner. It would also touch the control flow in four places, though, and this change is about the bytes on the wire. In the outer error path, the `new byte[...]` assignment only happens when `responseMessage` is non-null, and the real assignment happens either way. I'll leave that flow as it is and change only the text.

There are edge cases. The wrong-username branch tests `serverResponse.IndexOf("-ERR") > 0`, which is probably meant as `>= 0`. I'm not changing that condition here, only its message. Because the stream closes right after the write, the client sees the terminated line and then end of stream.

For tests, the existing helper `send` reads a line with `ReadLine` and re-adds "\r\n", so it can't tell whether the server actually sent the terminator. The tests need to write the command without reading, then call `reader.ReadToEnd()`. That way "-ERR wrong password\r\n" after a bad PASS, and "-ERR server does not exist\r\n" after USER with an unknown host, are compared byte-exact against everything the server sent before closing. I'll split a write-only helper out of `send` for that.